When a player opens their deck to use a card and taps a card, the info popup shows the card's name, text and rarity, but it only has a close button. There is no way to pick the card from that popup, so the deck cannot be used to choose a card to play. The card info popup in that situation should offer a button to choose the card, and choosing it should close the popup and hand the card on to whatever asked for it. Card info popups shown in other situations, and all other popups, should keep just the close button.

Today the mediator turns a card info request into a plain ShowPopupVo with a header and a message and sends it through OnShowPopup. From then on it is an ordinary popup: it can be queued, shown, and closed, and closing calls its CloseCallback and shows the next one in the queue. OnShowCardInfoPopup already receives a withContext flag, which probably marks the deck opened to use a card. But that flag never reaches the shown popup, so the view has nothing to act on and only a close button to offer.

The popup has to remember which card it shows, and only when it was opened with context. I want a small private subclass of ShowPopupVo inside the mediator that holds the card, set to the card when withContext is true and null otherwise. Adding a public field to ShowPopupVo would also work, but then every sender of ShowPopupSignal would see a card slot it has no use for. This way the queue, _current and Show all stay typed as ShowPopupVo. Show decides whether the button appears by checking that the popup is a card popup and that its card is set. Because Show runs for every popup, the next popup in the queue, or one shown at once on top, resets the button correctly and a stale select button cannot stay visible.

The view needs a second button, its own OnSelect signal and a SetSelectable method that turns the button on or off. The mediator subscribes to OnSelect in OnRegister and unsubscribes in OnRemove, next to OnClose. The SelectedCardSignal it dispatches probably exists already for the deck flow. I still need to check who listens to it and that it takes a CardEntity. The popup prefab also needs the button wired into the new serialized field.

Order matters when the card is chosen. I close the popup first through OnPopupClosed, so its CloseCallback runs and the queue moves on, and only then dispatch SelectedCardSignal with the card. That way whatever reacts to the selection takes over from a popup that has already gone, and a close callback cannot undo what the receiver just did. The handler also has to ignore a stray select when _current is not a card popup or has no card. In that case it does nothing, not even closing the popup.

Tests should check that a card info popup opened from a deck with context shows the select button, and that tapping it closes the popup and dispatches the card. They should also check that a card info popup without context, and any other popup, shows no select button. Finally, a popup waiting in the queue behind a selectable one should come up without the button.